The image-crop entry points call ImageCutFunc with mode, proportion and shape values that differ from one menu to the next and no longer match the crop enums the controller switches on. Because of this, the 4:3 rectangle crop is not routed to proportional cropping. The fix should make every entry pass the current enum names. Each menu should then crop the way its label says.

Right now the 4:3 entry passes ImageCutMode.Mode_CutShapeBasicType, CutProportionType.ProportionType_4v3 and CutShapeBasicType.Shape_Rect. The controller's ImageCutFunc switches on ImageCutMode.Free, InProportion and ByShape, and it sizes the 4:3 minimum box only for CutProportionType.InFourByThree. These old names do not match either of those, so this entry cannot reach RaitoImageCut with a 4:3 ratio. The 1:1, original-ratio, 16:9 and free entries have the same problem, each with its own stale names.

The fix is to pass ImageCutMode.InProportion, CutProportionType.InFourByThree and CutShapeBasicType.rectangle. That is the same form the 1:1 entry uses with InOneByOne and the original entry uses with InOriginImage. The 4:3 proportion is what tells this entry apart from those two. Statistics stay behind the success check, so a failed crop is not counted. A test should check that this entry crops in proportional mode with the 4:3 minimum size, and that the statistic is recorded only on success.